The operating days worked out for a vehicle journey are wrong. Whatever the journey's days-of-week data says, every day from Monday to Sunday comes out as operating. A weekday-only service ends up looking like it runs at weekends, and a weekend-only service looks like it runs every day. Each day flag should be true only when the journey's days-of-week entry actually covers that day, either directly or through a range such as Monday to Friday, Monday to Saturday, Monday to Sunday, or Weekend. Downstream consumers rely on these flags to know when a service runs.

The method takes the first DaysOfWeek entry from the first RegularDayTypes of the journey's first operating profile. It then sets vjMo through vjSu by testing that entry's properties with string.IsNullOrEmpty. That test is the wrong way round for this data. The day properties are probably bound from marker elements such as an empty Monday element. When the element exists, the property is an empty string. When it is missing, the property is null. IsNullOrEmpty returns true in both cases, so every flag is always true. That matches the reported symptom.

The fix is to treat a property as "present" when it is not null. Then a present-but-empty marker counts, and a missing one does not. I considered negating IsNullOrEmpty instead, but that would reject the empty-string markers, which are exactly the normal present case. A null check is the correct presence test here. While going through each day, I also see that Saturday ignores MondayToSunday, even though a Monday-to-Sunday service obviously runs on Saturday. I'll add it to Saturday's condition. Sunday already draws on Sunday, MondayToSunday and Weekend, and Monday to Friday each draw on their own day plus the three Monday ranges. Those compositions look right and only need the presence test changed.

Some things I'm leaving alone. The method still looks only at the first operating profile, the first day type and the first DaysOfWeek entry. Any other day-type properties the model might carry, such as negative or partial groupings, are not considered here. I should check whether the model has any that ought to feed these flags, but that is separate from this bug. No other code needs to change for this. Still, anything that compensated downstream for every day being true is probably worth a quick look.

Tests should cover several cases:
- A journey with only MondayToFriday gives Monday to Friday true and Saturday and Sunday false.
- Only Weekend gives just Saturday and Sunday.
- Only MondayToSaturday gives everything except Sunday.
- Only MondayToSunday gives all seven days, which covers the Saturday fix.
- A single Wednesday marker gives only Wednesday.
- A DaysOfWeek entry with no markers at all gives every flag false, which the old logic could never produce.